When the OS/system volume changes, the phone bar's volume control does not stay in step with it. If volume sync with the OS is enabled, the app's own volume level should follow the system level. Also, device initialization should release any previously held audio resources before selecting the default device.

Today AudioEndpointVolume_OnVolumeNotification compares VolumeLevel against data.MasterVolume and raises the volume-changed event, but it never records the new value. VolumeLevel is a property, and reading it may not reflect the OS change. So the stored level drifts from the system level even when the user has asked for syncing. I'll compare against the backing field _volumeLevel directly. When _volumeSyncWithOS is set, I'll assign data.MasterVolume to it before raising RaiseOnVolumeChanged. I write the field rather than the VolumeLevel setter because the setter probably pushes the value back to the endpoint, which would re-trigger the notification in a loop. When sync is off, the field stays as it is and only the volume-changed event and the IsMute notification fire, as before.

In the device selection code I'll call Dispose() just before assigning SelectedDevice. That way an earlier endpoint and its notification subscription are released when the device is re-picked. I still need to check that Dispose() doesn't clear state the following lines depend on. A test should check two things. With sync on, an OS notification updates the stored level and raises the event once. With sync off, the level stays unchanged.